The FD wafer stage misreports and misdrives several things. Safe status always shows both fans running, whatever the sensors say. The vacuum variable reads the wrong digital output board. Switching a user-command light tower signal (red, yellow, green, orange) to Low after Blink leaves the lamp flashing. A failed Initialize can leave buffer 12's start-up program running even though the error path is meant to stop all of them. Operators need fan, vacuum and lamp states they can trust, and a failed start-up must leave nothing running.

In GetSafeStatus, a switch sets LeftFan and RightFan from the sensor word. Right after that switch, two unconditional assignments set both fans to true, which throws away whatever the switch decided. Those two lines need to go so the switch result stands. A test should cover mixed cases: one input set that should give LeftFan true and RightFan false, and another with neither fan bit set, where both must be false.

Initialize has two catch blocks. Both call StopAllBuffer before ErorMsg, and the comment says no start-up program should survive the exception. Buffer 12 probably falls outside what StopAllBuffer covers, so I'll call StopBuffer(12) explicitly in both catch blocks. Widening StopAllBuffer could change every other caller, so I'd rather not, but its range still needs a look. The success path stays as it is.

For WSVariableType.Vacuum, the value comes from ReadDigitalOutput on OutputDigitalBoard.D1, bit 6. The vacuum bit sits on the D0Vac board at the same bit 6, so only the board changes. The S1M2 stage has the same board-1 to board-0 slip for RobotStatus, so I'll fix that one alongside this.

In LightTowerChangeSignal, Blink sets a separate UserCommand_Flash* bit and leaves the steady bit alone, but Low clears only the steady bit. A lamp that went High, then Blink, then Low therefore keeps its flash bit set and keeps blinking. Low should also clear the matching flash bit for red, yellow, green and orange. Blink should stay additive and not clear the steady bit. The S1M2 wafer stage and the S1M1 light tower have the same asymmetry and get the same treatment. Their comments, one of which currently describes the flash bit as surviving Low, need updating too. The light tower test should pin down the sequence: after Blink, DIGITAL_OUTPUT2 holds both the signal bit and the flash bit, and after Low the word is 0 without any manual reset. Blue and chamber have no flash pairing in this code, so they stay as they are.